Two spots in this class carry needless temporary variables. The OSK launch declares a local Process, assigns it, and then copies it into oskProcess. GetSettingsString builds an empty string and overwrites it immediately. Tidy both so they read directly, with no change in behaviour.

When ProcessOskRunning() returns false, the code declares a local System.Diagnostics.Process named proc and fills it from Process.Start on the OSK executable. The only use of proc is to copy it into oskProcess. The value stored in the field is the same either way, so assigning Process.Start's result straight to oskProcess gives identical behaviour. That includes the case where Process.Start hands back null, because the field would be null in both versions. The FindWindow lookup that comes next is not touched.

GetSettingsString initialises result to "" and then overwrites it with the String.Format output before returning it. Returning the String.Format call directly removes the dead initial value. I am keeping the explicit object[] argument and the ToString() calls so the output string stays exactly the same. Nothing else has to change. If there is a test, it only needs to check that the settings string still has the form "uiVal;incrStep;".